The dialog test helper records what each answered dialog said, but for message boxes it records no text. The form name is used as the key and only a "Label1" label is read. Tests need to assert on a message box's wording, for example "can't freeze the current layer".

Right now the Dialogs timer finds a visible form whose name matches the queued key. For the "MessageBox" key it also accepts any form whose type name contains "MessageBox". It dequeues the step and adds form.Name plus the text of a "Label1" label to Seen. A message box probably has no such label, because it draws its text itself, so the entry ends up with an empty text. The form's Name also probably differs from "MessageBox", so the prefix does not match the key the test queued either.

I'll build the entry from target.Key, so it reads "MessageBox:…". When no label is found, I'll read the private instance field msgbox_text through reflection. Both lookups use ?. so a missing label or field gives Nothing rather than throwing. The new layer tests should pin the exact Seen entry for the LAYFrz refusal and a Contains check on the LAYOFF prompt text.